When the server delivers a newer remote config, the app uses it only until it exits. On the next start it goes back to RemoteConfig's built-in defaults. That holds until the server answers again, and does not change if the server is never reached. Things like the cross-sell rate and the interstitial ad rule revert in the meantime. The newest config received should carry over to the next launch, including offline launches.

Today `Remote` starts `s_config` as a fresh `RemoteConfig`. In the refresh handler it replaces it with `serverConfig` only when `isNewVersion`. Nothing is written anywhere, so every process starts from the defaults. To fix this I'll write the raw downloaded text (`downloader.text`) to a file under `Application.persistentDataPath` whenever a newer version is accepted. I'll also initialise `s_config` by reading that file back with `XmlSerializer`. Keeping the server's own text, rather than re-serialising `serverConfig`, keeps what is stored identical to what was received. It also uses the same XML path the server copy already goes through.

Edge cases: with no kept file the code should fall back to `new RemoteConfig()`, and with one that fails to parse it should log a warning and fall back to `new RemoteConfig()`. A bad file must not break the static initialiser. Writing only on a new version means older or equal copies never overwrite a newer kept one.

Test setup currently simulates a restart by setting `s_config` to defaults via reflection. It has to call the same loader instead, or the test would not see persistence. A test should accept a newer config, then restart with the server map cleared. It should assert that the crossCellRate and `Tuner.interstitialShowLogic` come from the kept copy.